When a parameter is loaded for editing, its type and key vault name come out wrong. Type is read from one column further along than the parameter query returns, and the key vault name likewise. Users then see, and may save back, a wrong type and vault. The loaded model should match the stored parameter.

BuildParameterModel takes the first row of the selected-parameter result. It reads columns 0, 1 and 2 as name, value and reference. It reads type from column 4 and key vault name from column 5, and the doc comment records that layout. The result set probably has type at index 3 and key vault at index 4, so both fields get the wrong data. Index 5 may not exist at all and would throw. I will read type from column 3 and the key vault from column 4. The comment for the _ConnectString override and the summary both need to follow.

I am reindexing rather than switching to column names because the method is positional throughout. Whether the query's column names are stable still needs a look. The _ConnectString rule still forces the type to String whatever the column holds. An empty result still throws on Rows[0], as documented. I should check any other readers of this result for the same off-by-one. A test should load a parameter with a distinct type and vault and assert both, and also check that a _ConnectString name still yields String.